On Mono, dialogs whose OK or Browse buttons carry a designer-set DialogResult either close before their validation can keep them open, or they lose an accepted OK when closing. Under both .NET and Mono, OK should close with OK only after validation passes, and a failed check should keep the dialog open. The title-bar X should still count as Cancel.

Right now buttonOK gets DialogResult.OK in the designer, so clicking it closes the form on its own. ConnectMailboxParametersFormClosing treats any close whose reason is not CloseReason.None as Cancel. That relies on .NET reporting CloseReason.None for a close caused by a DialogResult. Mono reports UserClosing instead and keeps the result that was set, so an accepted OK gets overwritten with Cancel. Handlers that reset DialogResult to None to keep a form open also depend on the button having a designer result. I take the designer DialogResult off these buttons and let the click handlers set the result in code. Then the closing handler forces Cancel only when the close reason is not None and DialogResult is still None.

That keeps title-bar closes mapped to Cancel on both runtimes and leaves explicit results alone. Resets that only undid a designer result on Browse buttons can go. Resets after a failed check can stay. I still need to confirm that this form's OK handler now sets DialogResult.OK itself, because otherwise OK would no longer close it. Tests should check that OK returns OK, that X returns Cancel, and that a failed validation keeps the dialog open.